The UI tests for the 16×16 sudoku app each look up a cell's solution digit by hand. They reach into the puzzle's answer data and pass the cell's column and row every time. This is repeated across the finish, hint, save, scoring and not-logged-in tests. It ties every test to how the answer is stored and indexed, and one swapped coordinate would quietly test the wrong thing. The tests should get "the correct digit for this cell" in one consistent way through the grid under test, so they read plainly and stay correct if the answer's storage changes.

Today each test gets a cell's solution by calling SudokuAnswer.getCellValue with cell.Column and cell.Row. The answer object comes from different places in different tests. Some use a local `sudoku` taken from grid.SudokuVO, the save test uses a local `saved`, and the login test reads grid.SudokuVO inline. The result is compared with cell.ValueIndex + 1 or passed to Ui.Enter. So the same lookup, with its column-then-row order and its 1-based digit, is spelled out ten times.

The trouble is the duplication and the coupling. Every call site has to know that the answer lives on the grid's SudokuDataVO, that getCellValue takes column before row, and that it returns a digit, not a value index. If any of that changes, every test has to change with it. A row and column swap in one place would still compile and might even pass on a symmetric cell. The hint tests are the worst case. There an assertion against the wrong coordinates could hide a real fault in the hint logic.

I want every lookup to go through Ui.AnswerDigit(grid, cell). Since this file is the only one changing, that helper probably already sits in the Ui test utilities next to Enter, Cells and Click. I still need to confirm its signature and that it returns the 1-based digit that getCellValue returns. The code itself suggests another route: keep the direct calls and only make the source of the answer consistent. That removes neither the coordinate handling nor the storage knowledge from the tests, so I prefer the helper. Passing the grid also means the answer is read from the grid the cell belongs to, not from a value captured earlier in the test.

Some edge cases depend on that digit being 1 to 16. The save and scoring tests build a wrong digit with `% 16 + 1`. That only stays a different, valid digit if the helper returns 1-based values. The scoring test also bumps the wrong digit again when it equals the correct one, because two equal digits in a row are both conflicts and earn nothing. That reasoning is unchanged. The login test calls the helper twice on the same cell, once to enter and once to assert. That is fine as long as the helper is a pure read and does not depend on the cell's current value.

Once the lookups move, the locals `sudoku` in the scoring test and `saved` in the save test may no longer be used for answers. I need to check whether they are still read later, for example to compare against the reloaded puzzle. If not, they can go rather than linger as unused variables. The local `sudoku` in the finish and hint tests also needs a look for other uses before I touch it.

Coverage of the tests' own behaviour should stay the same. Entering correct digits still finishes the puzzle and closes back to main. The random, cell and kind hints must each place the true answer. Save and load, and the score for one right and one wrong entry, are checked as before. If the helper's contract is not already tested somewhere, a small check that it matches the underlying answer for a few cells would be worth having. Every test here now trusts that one mapping from cell to digit.